Marking a tutorial as played throws when there is no level save yet, for example before the first checkpoint. The mark should be kept for the rest of the session until a checkpoint picks it up, and not crash the game. Duplicate entries may still occur.

Right now SetTutorialAsPlayed writes straight into _fileManagement.LevelSaveData.Tutorials. When LevelSaveData is null, that is a null dereference. The doc comment already states that it "throws if there is no level save". There is a DynamicLevelSave that seems to hold unsaved level state, so I can park the tutorial ID there when no level save exists. If DynamicLevelSave is also null, I create a new LevelSave first. When LevelSaveData exists, the existing path stays as it is.

I am not adding a dedup guard. The comment keeps warning about duplicates when Tutorials is a list, and this fix only removes the crash. I still need to check that the checkpoint logic really merges DynamicLevelSave.Tutorials into the level save. The checks that ask whether a tutorial was played also need to consult DynamicLevelSave. A test should call SetTutorialAsPlayed with no level save and assert that nothing throws and the ID lands in DynamicLevelSave. It should also cover the normal path, where the ID goes to LevelSaveData.